The test for the licence registration pages still visits both zc.aspx and manage/zc.aspx, but only the top-level page should be exercised now. The test should cover that one page and still confirm that a wrong key is refused and writes nothing under manage.

Right now LicencePagesRefuseAWrongKey loops over "zc.aspx" and "manage/zc.aspx". For each one it opens a fresh Browser, loads the page, and checks for a 32-character hex value in the markup. It then posts a wrong key through Button1/TextBox2 and expects "注册失败!". After the loop it asserts that manage/UConfig.asax does not exist. The manage copy of the page is probably going away or changing along with the other work in this round, so the loop should not keep visiting it. I still need to check what happens to that page.

I'll drop the loop and keep a single Browser run against zc.aspx with the same two checks. A loop over a one-element array would only add noise. The closing File.Exists check on manage/UConfig.asax stays as it is. It pins down that a refused key leaves no file behind, and that matters whichever page handles registration. The test name can stay. Any other test that still points at manage/zc.aspx should get a look.